Menu buttons that wait for the speech bundle to load before acting keep their load handler subscribed after it fires. Repeated presses or later bundle loads make the button's action run again, more than once. Each press should act exactly once, after the one load it waited for.

Today, when openSpeechPkgBefore is set, pressing the button calls LocalizationManager.UnblockAndLoadSpeechBundle and adds RealAction to locaManager.OnAssetBundleLoaded. Nothing ever takes that handler off again, and the existing comment admits it. So every later bundle load runs the old action again, and each extra press stacks one more subscription. The menu test probably catches this: data changed after a later load gets overwritten by a stale action. The save/load button has the same pattern and needs the same fix.

I'll unsubscribe inside RealAction itself, guarded by openSpeechPkgBefore. That way the handler removes itself on the load it was waiting for. When the flag is off, RealAction is called directly and there is nothing to remove. Unsubscribing a handler that isn't attached is harmless, so a direct call made while the flag is set is also fine. Removing by a new delegate instance works because delegate equality compares the target and the method. I'll update the comments at the subscription sites to match. Tests should check that a second bundle load no longer re-runs the action, and that saving still works after the deferred load.